The generated IL manipulator events still name the matching On hook delegate type every time they register or unregister a manipulator, even though that type plays no real part in IL editing. This ties every IL event to the On hooks. IL events should attach and detach manipulators on their own, with no reference to On delegate types.

Right now each IL event, such as PoleHeight's ctor event and the Start, Update, DoSpawnMove and MoveAll events, calls HookEndpointManager.Modify and Unmodify with the target method and the ILContext.Manipulator. Each call also passes a generic argument like On.PoleHeight.hook_ctor. A comment in one generated file says that On delegate type only picks the hook shape and is never invoked. The manipulator itself is an ILContext.Manipulator, not that delegate. So the type argument adds nothing except a compile-time dependency on the On hook types. I plan to call the non-generic Modify(MethodBase, Delegate) and Unmodify overloads and keep the argument the same. I'd rather not keep the generic form with some other type argument, because the generic form is what creates the coupling.

The reflection lookups stay as they are: GetConstructor for ctor, and GetMethod with public and non-public instance flags and an empty parameter list. A renamed or missing method still gives null, as before. Removal must still pass the same delegate instance that was added. Every generated IL file needs the same edit, including the namespaced ones and the ones that cast to MethodBase. The comment about the On type picking the hook shape becomes stale and needs updating. A test should check that adding a manipulator rewrites the method body and removing it restores the body. It should also check that the IL hooks probably still compile when nothing refers to the On types.